The hex-to-color helper in PodesiPrstenjeGlavna names its parsed bytes a, b, c and d, even though they hold red, green, blue and alpha in that order. The misleading names make the code hard to read and check. Channel-accurate names are wanted, with no change in behaviour.

The helper strips any "0x" or "#" prefix. It then parses four two-character hex pairs from positions 0, 2, 4 and 6 and passes them in order to the Color32 constructor, which takes red, green, blue, alpha. That means the variable called a is actually red, while the real alpha ends up in d. Anyone reading this code could easily assume the string is in ARGB order, or that the arguments are mixed up.

I will rename the four bytes to r, g, b and a so each name matches the constructor parameter it feeds. Reordering the arguments is not the goal, because the current order is already correct. The parsing, the substring offsets and the prefix handling stay exactly as they are, so callers see identical colours. A test should confirm that an input such as "#FF000080" still gives red 255, green 0, blue 0 and alpha 128, both with and without the prefix.